The Disease Master pages under Examination still record their audit entries against the task id `TaskIdType.ExaminationDiseaseMaster`. Other Examination and ExaminationSetup pages are being moved onto one consistent way of identifying audit tasks and calling the audit log helper. The Search and Export actions on this page should record against the Examination Disease Master task in the same form as its sibling Create, Update and Delete pages. Audit entries should carry the same activity names and display text as before, but the task id should be expressed in the shared form so the pages stay consistent and keep compiling.

On this page, the search handler calls `GetAvailableDisease` and loads the disease drop-down. It then writes an audit row with activity "Search" and display text "Code-" plus `SearchCode`. The export handler builds the byte data from the DataSet and logs "Export" with empty display text. Both calls pass `taskId: Convert.ToInt32(TaskIdType.ExaminationDiseaseMaster)` together with named orgId, userId, sessionId, activity, displayText and apId arguments. The matching Create/Update and Delete pages in the same namespace are switching to `TaskId.Examination.DiseaseMaster`. If this page keeps the old identifier it would diverge from them, and probably stop building if `TaskIdType` is being retired.

The smallest fix is to change only the taskId expression to `TaskId.Examination.DiseaseMaster` and leave every other argument as it is. I keep the `Convert.ToInt32` wrapper because the helper's named-argument overload takes `int taskId`, and converting an enum member keeps the call uniform with the sibling pages. I considered a direct `(int)` cast, but the siblings use `Convert.ToInt32`, so I stay with that. The named arguments (orgId, userId, sessionId, taskId, activity, displayText, apId) line up with the `AuditHelper` overload that takes `string displayText, int apId, long referenceId = 0`. Because referenceId is optional, the Search and Export calls, which pass no referenceId, should still resolve to that overload.

I still need to check that `TaskId.Examination.DiseaseMaster` has the same integer value as the old member, so existing audit reports keep grouping correctly. A test should confirm that Search and Export each log exactly one row with the expected task id, activity, display text and apId.